The Facebook popup reads its "show_Popup_FaceBook" preference as soon as the object is created, which probably happens where Unity does not allow PlayerPrefs calls and leads to errors. The preference should be read only when the popup actually needs it. The popup should still be skipped once it has been closed.

Today `_showView` is a readonly field initialized with `PlayerPrefs.GetInt("show_Popup_FaceBook", 1) == 1`. That initializer runs during construction. If this popup is a MonoBehaviour, as seems likely, Unity creates it through its own constructor and serialization paths. Unity rejects PlayerPrefs access there, so the read can throw, or at least happens at the wrong time. I want the read to happen on the main thread during normal use. I could move it into Awake or Start, but then the field could not stay readonly, and I would have to confirm those methods run before anything reads it. A lazily filled `bool?` behind a `_showView` getter is simpler: the name stays the same, so no caller changes.

The meaning stays close to what it was. The value is read at most once per instance and then cached, so Close writing 0 affects only later instances. Before, the read happened at construction; now it happens on first access. If Close ever runs before the first read, that instance would see 0. I should check whether that ordering is possible. A test should pin down three things: constructing the popup does not touch PlayerPrefs, the first access returns the stored preference, and a fresh instance reports false after Close.